In the spark simulation loop of RebootArrivalSparks, the local holding a spark's world position is named `unreal`, though it holds Unity-space metres, as its own comment says. The name misleads readers about which coordinate space the value is in. Rename it so it matches its meaning, with no change in behaviour.

Inside the step loop, the code adds `origin` to `spark.Position` and stores the sum in a local called `unreal`. The comment beside it says the value is in Unity metres. The next statement then converts that value into the other convention: it swaps y and z, negates z, and scales by 100 to get centimetres before sampling the field. So the name describes the space the value is about to be converted into, not the space it is actually in. Anyone reading the axis swap could easily think it runs the wrong way. I'll call it `world`, which fits the existing comment and leaves "Unity metres" as the real description.

This is a rename only, and the variable is local to the loop body. I change its declaration and the three component reads in the `uv` expression, and nothing else. The arithmetic, the constants, the `Random01` offset and the comments all stay the same, so there is no new behaviour to test. It's still worth checking that no other local in the same scope is already named `world`.